The two daily counters in this class, the per-day count and the per-day "ReLife" count, each cap at a literal 5 written separately. Tuning the daily allowance means editing both checks by hand, and they can drift apart. The limit should be one shared, adjustable value.

Each getter reads a PlayerPrefs integer keyed by DateTime.Now.ToLongDateString(), with "ReLife" appended for the second one. It takes its branch only while the stored value is below 5, and in that branch it increments the stored value. The same magic number sits in both comparisons. Nothing ties them together, so changing the allowance for one and forgetting the other is easy. I'll compare both against a single class-level MaxCount. I need to make sure it is defined and set to 5 so current behaviour does not change.

The strict less-than stays, so the number of increments allowed per day still equals the limit. If the limit is later lowered, a day's saved count may already be above it. That simply keeps the branch closed, which seems acceptable. The Debug.LogError on the ReLife count is untouched. A test should set the limit to some N and check that exactly N calls take the branch on a fresh day for each key independently, and that call N+1 does not.